PDF export fails with an exception when a single page has more than one box with an image, so such layouts cannot be exported. There are also two drawing problems. Solid ellipses are written with the wrong path flag for their Bézier segments. Dashed lines made of Bézier parts are handled differently from every other dash kind, so they come out unlike the rest. Export should finish for any number of image boxes per page, and both shapes should draw correctly.

The image callback stores each image list in `_xObjList` under `_contentsBmp.Count`, which is the index the page will take. It uses `Add`. That count does not change until the page is finished. So the second box on the same page that calls `addImage` uses the same key again, and `Dictionary.Add` throws. The comment above the call already describes this. I plan to use indexer assignment so the later box replaces the entry. That matches what the comment says the key means: one slot per page index. I still need to check whether an image list from an earlier box on the page is lost this way, or whether `imagelist` is the same accumulated object each time. If it is rebuilt per box, replacing could drop images, and that needs a look.

In the solid-ellipse loop, each group of four points goes to `DrawBezierPdf` with `true`. In the dashed code, `true` is what the dash-part cases pass. The solid ellipse is one continuous path, so I will drop the argument and let the parameter take its default. The `Kind.BEZIER` dash case calls `DrawEllipsePdf(part.BPoints, false)`. Its own comment notes that it is unlike the other dash kinds, which pass `true`. I will switch it to `true` so all dash parts take the same path. The exact meaning of the flag inside these helpers is worth confirming before I rely on it.

Tests should cover three things. First, export a page with two or more image boxes and check that no exception is thrown. Second, check the operators written for a solid ellipse. Third, check that a dashed Bézier produces the same style of path output as other dashed kinds, such as an arc.